The relative-time helper mislabels dates that are two to six days old as "1 week ago". The later bands are off by one too: 7–13 days shows "2 weeks ago" and 14–20 days shows "3 weeks ago". Anything under a week should show its day count, and the week labels should match the real elapsed time.

The chain of checks on `delta` (seconds) returns `_1_HAFTA_ONCE` for anything under 7 days once the one-day case has been passed. So two to six days reads as "1 week ago". The bands under 14 and under 21 days use `HAFTA_ONCE` with 2 and 3, so every week label is one week too high. The bug is an off-by-one shift in which label goes with which threshold. For each band I want the label that matches its lower edge. Under 7 days becomes `string.Format(GUN_ONCE, ts.Days)`, under 14 days becomes `_1_HAFTA_ONCE`, and under 21 days becomes `HAFTA_ONCE` with 2.

Nothing then covers 21–29 days with a week label. That range falls to the existing under-30-days branch, which already formats `GUN_ONCE` with `ts.Days`, so it shows days. That is acceptable. The `ts.Days == 0` guard is only in that later branch. I should check that the earlier one-day check already catches any case where `ts.Days` could be 0 or 1 before my new branch, so it never says "0 days ago". Tests should pin 3 days to the day string, 8 days to "1 week", 15 days to "2 weeks", and 25 days to days.